The build screen's module-dragging code is hard to read and risky to tune. The hold-to-drag indicator computes its fill from two bare numbers (0.1 and 0.2 seconds) that are not tied by name to the hold-down timing the rest of the drag logic uses. The drag routine names its positions only "vector" and "vector2". If someone changes the hold timing, the circle can silently stop matching it. I want these spots to read clearly and have the indicator follow the real timing, with no change to how dragging behaves or looks.

Right now, while the mouse is held and no module is dragged yet, the update sets the hold circle's anchors to the viewport point of the cursor. It sets fillAmount to (_mouseDownTimer - 0.1f) / 0.2f. The existing comment spells out the intent: at 0.2 s the fill is 0.5, and anything below zero shows nothing. The 0.1 is the delay before the circle starts filling and the 0.2 is how long it takes to fill. Those are hold-down timing values, so the fill should read them from named values, HoldDownThreshold and HoldDownTime. Their names need to match what the drag-start check uses. I still need to check whether those values already exist in the class or must be declared. Either way they must stay 0.1 and 0.2 so the comment's example stays true.

In HandleDragging, "vector" is the cursor's world point. It becomes the module's final position: it snaps to the real cell plus the offset, then gets z = -1. "vector2" is half of the module's size minus one cell, which moves the ray origin back to the module's corner cell. I'll rename them modulePosition and cellOffset. The viewport point in the update gets a matching rename. I'm only renaming, so the ray, the snapping when shipCell.IsReal, and the z of -1 all stay as they are. This fits the other readability cleanups being made in the UI code.

A test should pin down the fill at the edges. Just above the threshold it should be slightly positive, at 0.2 s it should be 0.5, and below the threshold it should be negative. It should also check that a multi-cell module dragged over a real cell lands at that cell's position plus half of (size minus one), with z at -1.